The embedded Word host repeats the same inline code in two places to strip the caption, system menu and sizing border from the Word window, and the Excel host repeats it too. Settle this window setup in one place per host, so both embedding paths behave the same and later adjustments happen only once.

Right now, both Word attach paths read m_WordWnd's GWL_STYLE with GetWindowLong, clear the 0x00C00000, 0x00080000 and 0x00040000 bits, and write the result back with SetWindowLong before setting up the window placement. The Excel host does the same thing against m_ExcelWnd, with the bits combined before they are negated. Because the code is duplicated, any tweak has to be copied into every spot, and the copies can drift apart. I'll replace each block with a call to a single ApplyDefaultSettings method. I'm not keeping a more general style helper with a mask argument, because every caller wants the same borderless default.

The new method has to read and write the style on m_WordWnd. It has to run while the handle is still valid, just before WINDOWPLACEMENT is filled in. The Excel host needs its own version. I should check whether the existing try/catch around the LabelSmartTags option should also cover this call. A test should confirm that after attaching, the caption, system menu and sizing bits are cleared and all other style bits are unchanged on both paths.